Device-type checks in the joystick input manager go through an unreadable property, QTfSYfUcVxbFkQPJsyXNUERJRvB, and compare against meaningless alias names for HidDeviceType. The checks should read plainly as Joystick versus CustomDriver, without duplicate enum aliases or indirection, so the branching is easy to follow and maintain.

Today HidDevice2 exposes its deviceType field through QTfSYfUcVxbFkQPJsyXNUERJRvB, and JoystickInputManager compares that against RVJEQLrqcPyXselfpKktUxliUIL.tlttLuZZZFHuDVqiPfMAmPHzvCZ and lMDFSWfzWOvrdFpfaVvgIXPNzMhp. Those are a global using alias for HidDeviceType and enum members that just equal Joystick and CustomDriver. The logic is correct, but nothing in it says which branch handles stick-fed devices and which handles the polled ReadRawValues path. I plan to read deviceType directly and use HidDeviceType.Joystick and HidDeviceType.CustomDriver. Then I can drop the wrapper property, the alias members and the global using.

I could have kept the property and only renamed it. But it adds nothing over the field, so reading the field is simpler, provided deviceType is reachable from the manager. I still need to confirm that. I also need to search for any other callers of the wrapper, the aliases or RVJEQLrqcPyXselfpKktUxliUIL before removing them, or the build breaks. Behaviour should stay the same. A test should check that a Joystick device still gets StickCount from the stick list and empty HatValues. It should also check that a CustomDriver device gets arrays sized to the hardware counts and is polled in Update.